The test-case files report outcomes through the `TestResult` enum, but they spell the same outcome in different ways. Some use `TEST_ERROR`, others `ERROR`. Some use `TEST_PASS` and `TEST_FAIL`. So "tester/setup error", "pass" and "fail" each have more than one name depending on which file you read. I want one agreed name per outcome used everywhere: `Error`, `PASS` and `FAIL`. That makes the test cases read the same way, lets reporting and comparisons rely on a single value for each outcome, and stops new test cases from picking yet another variant.

In this file, the test case reports through `UpdateTestResult` in several branches. When complete messages cannot be captured, it sets `TestResult.TEST_ERROR` on `testCase.TestResultObject`. In the EPT/ov check, `ept.ParamValue == 4` gives `TEST_PASS` with a timestamped description, and any other value gives `TEST_ERROR`. The detach-timing branch sets `TEST_ERROR` when `CalculatedT_DetachwithinTime > DetachTimeLimit`. So does the branch where the BSUT didn't remove the power signal. The three "Tester unable to send EPT packets" fallbacks also set `TEST_ERROR`.

Sibling files use `TestResult.ERROR` and `TestResult.TEST_FAIL` for what are meant to be the same categories. The underlying problem is that the enum offers several spellings for one outcome. Which one a given test case uses is an accident of who wrote it.

I'm doing a straight rename at each call site rather than keeping the old members as obsolete aliases. Aliases would leave two spellings alive and the drift would continue. I also keep every branch in the outcome category it already has. A `TEST_ERROR` becomes `Error`, a `TEST_PASS` becomes `PASS`, and `TEST_FAIL` elsewhere becomes `FAIL`. No condition, threshold, description string or `Map_TestResult_Index_Timing` call changes. This is a naming cleanup, not a rethink of which situations count as errors versus failures. Reclassifying any branch would be a separate, deliberate decision.

One thing needs checking before I trust that this is purely cosmetic. I need to know whether `TEST_ERROR` and `ERROR` were ever distinct enum values with different underlying numbers, or different handling in reporting code. If anything switches on them separately, or persists the numeric value or the member name, then merging them into one `Error` changes behavior. That would affect saved results, comparisons against old reports, and any string-based serialization of the enum. The enum definition, its consumers and any report writers probably need a look, along with any place that parses result names back from text.

Beyond this file, every test case under the V_1_3_2 and V_1_3_3 folders that references the old names has to move over at the same time, or the build breaks once the old members go. The compiler is the main guard here: with the old names removed, any missed reference fails to build. A test should pin down that each branch here produces the expected outcome. That means `PASS` when `ParamValue` is 4 and `Error` otherwise, `Error` when the detach time exceeds `DetachTimeLimit`, and `Error` on the capture-failure path. It should also check that the reported result names and any serialized form match what downstream reporting expects.